Grouping of a mesh's triangles into big and small for LOD must not depend on what ran before. A grouping pass with high-building optimisation over a large 500 m box should leave no trace on a later, ordinary grouping of a 50 m node. That node should still split its triangles by its own size threshold. If state leaks from one node to the next, output depends on processing order, which is hard to spot. We want a regression test that pins this order independence down.

BimLod.GroupByLod takes a scene, a node box, a list of RefBimMesh and a small-data limit, and splits the triangles into big and small lists. The static BimLod.IsOptimizeHighBuilding switches a high-building mode. My worry is that the high-building pass leaves something behind, such as a changed threshold or a cached box-based value, so the next call on a small box splits differently. A 50 m node should use a threshold of about 0.8 regardless of history. Whether such shared state exists in GroupByLod still needs a look, but a test is the cheapest way to fence the behaviour in either way.

I build one mesh with three triangle groups. There are 8 large triangles with 20 m legs, 40 medium ones with 1.5 m legs (size about 1.06, above 0.8), and 40 tiny ones with 0.05 m legs. That gives 88 triangles, all referenced by index 0 to 87. I first run GroupByLod with the flag on over a 500 m box and a limit of 7000. Then I turn the flag off and run it over a 50 m box with a limit of 50. For the second call I expect 48 triangles in big (the large plus medium ones) and 40 in small.

The medium size sits between 0.8 and the larger threshold that a 500 m box would probably use. So a leaked threshold would move those 40 into small, which the counts would catch. I check with RefBimMesh.CalcTotalTriCount and ignore the first call's output. The flag is static and other tests share it, so I save it first and restore it in a finally block.